Several helpers in this class use local names that misdescribe what they hold. That makes them hard to review and easy to break. In the number parser, the decimal and grouping separators are called Separator0 and Separator. In the encrypt/decrypt helpers, the array holding the plaintext is called byKey, while the key bytes are called inputBytes. In the cash-out calculation, the running remaining amount is retNone and the substitute counts are stock. Please give these locals names that match their contents, without changing any behaviour. The project-wide spelling and naming cleanup is happening in other files too.

Right now getDoubleTextValue formats zero and one thousand with the culture's "N2" pattern. It trims digits to work out two characters: Separator0, which is really the decimal separator, and Separator, which is the grouping separator. It strips every occurrence of the grouping one and then calls double.Parse. The logic is fine. The names just make the reader work out which separator is which, and Separator0 hides the fact that it is only used to trim the thousand string. I am renaming them to decimalSeparator and groupSeparator.

The crypto helpers are the most misleading. In encryptString, byKey holds the UTF-8 bytes of inStr, the text being encrypted. inputBytes holds the bytes of inKey, which are resized into des.Key and des.IV. Someone skimming could easily pass the wrong array to resizeBytesArray or to cryStream.Write. I will call them plainBytes and keyBytes. The decrypt helper gets the same keyBytes name so the two functions read alike. All calls, arguments and ordering stay exactly as they are. I am not touching how the key or IV are derived, because this task is naming only.

In the cash-out routine, retNone starts as inAmount and is reduced as denominations are allocated. It is reset from remained or rem, and it is what the method returns. It is the amount still left to pay out, so rest describes it. The stock array is filled by CalcLCV.getSubstituteCnt and then copied into result and used to reset later slots. Calling it stock suggests cassette inventory, which is wrong. substituteCnt mirrors the method that fills it. I also want to drop the (long) cast on Math.DivRem. rest is long, so the long overload is probably the one chosen, and the cast is probably redundant. I need to confirm the type of remained and Fv so the overload does not change.

For edge cases, I need to check that the new names don't collide with anything in scope. rem already exists in the same block, and the block declares an int[] result that shadows an outer result. That shadowing already happens today and is untouched. rest and substituteCnt must not shadow a field or an existing local. The out argument to getSubstituteCnt keeps its position, and only the local's name changes. Every assignment to the old variable has to move over: the break paths where rem becomes zero, the over path, the else branch that restores lcvResult, and the final return. If one is missed, compilation will fail or, worse, an outer variable could be bound silently.

Other files in the same sweep fix typos and vague names. These include enableContorls, objConfrim, objCach, mFvFlag, bbxStatus, tmpCassetteNo and a counter that actually holds the unit status. Those call sites are each local to their own file, so nothing here depends on them. The public signatures in this file stay the same, so callers elsewhere need no edits.

Tests should pin down that behaviour is unchanged. getDoubleTextValue should parse a grouped value such as a formatted thousand back to the same double under the current culture. An encrypt/decrypt round trip with a given key should return the original string, and encrypted output for a fixed input and key should match what it produced before. The cash-out calculation should return the same remaining amount and piece counts for a handful of amounts, including one that divides exactly and one that drops into the substitute-count path.